Several identifiers in the invoice export code are misspelled. Examples are the export parameter flag IsFillAutomaticalWithInternetCustomerCode and the import row property MethodOfPayMent. There are others across the invoice and currency export generators: "Reveneu", "Entiry" and "CashOfDeliver". The typos make the code harder to search and read, and they spread to every caller and test that uses them. Please give these members correctly spelled names consistently across the project. Export behaviour must stay exactly the same.

In this generator, the customer-record method returns early when IsFillAutomaticalWithInternetCustomerCode is set and the row's CustomerCode equals settings.CodesForInternetCustomers. The payment code fizmod defaults to "2" and is looked up through exportParameters.MethodOfPayments[importRow.MethodOfPayMent] when the map is non-empty. Two cash journal branches repeat that lookup and compare the result to "4". The logic is fine. The problem is only the misspelled member names, and they are shared with the currency export generators, the ledger builder, the view that sets the flag, and the tests.

I'm going to rename the members at their declarations and update every reference, rather than keep old names as aliases. Aliases would leave two spellings in use, and the misspellings would keep spreading. In this file the only edits are the flag to IsFillAutomaticallyWithInternetCustomerCode and the property to MethodOfPayment. The conditions, the "2" default, the "4" comparison and the Count check all stay the same. Elsewhere the same pass renames VatCollectorNetReveneuFromDomesticSales5Pct, CashOfDeliverRevenueLA and the private CreateCustomerAccountingEntiryOnCashOnHandJournal. The declaring classes and any designer or binding code that refers to these names by string probably need a look too, because the compiler won't catch string references. Serialized settings that store property names may also be affected.

Renaming doesn't change behaviour, so the existing tests should only need the new names. The fill test should still show the flag as true after choosing the internet customer code and false after choosing new customer codes. It would also be worth checking that an unmapped payment code still throws from the dictionary lookup as before.